When elements are processed in sorted order, each one should read its own estimated values, not those of a neighbouring element. Also, a failure while estimating or preparing results should be reported through the calculation's usual error handling instead of escaping it.

In the loop over l_element_sorted, each element temporarily takes estimated values in place of src_xmed and src_xluft. The index ii that points into the estimate data is probably laid out in the order of l_element. One slot is used for an element with needs_xmed, and three for needs_xluft. Since sort_fetch can reorder the elements, any index that is simply carried along in sorted order is probably wrong. So for each element I reset ii to zero and walk l_element up to that element, adding 1 or 3 for each element before it. This costs a quadratic scan, but the lists are probably small. It is also simpler than building a lookup table that must stay in sync. An element that needs both values counts 4, which I assume matches the layout. I should check how the estimate array is built to confirm this.

In the calculation entry point, calc_estimates, implant_estimates and init_results run before the try block. Any exception they throw skips the handler that surrounds the thread setup. I move them inside the try so those errors are handled the same way. A test should check that with a reordered element list each element receives the estimate at its own offset.